No test covers a guild leader refusing a membership application. The comments on the three-button guild application dialog also call the third button "join notification", which hides what it really does. I want an end-to-end test in which a leader refuses an application, the refusal shows on screen, and the applicant's own application state reflects it. The comments should describe the buttons correctly.

When a leader opens an application, GuildManager builds the dialog with YesNoWindowWithButton.CreateWithButton2. It has three buttons: OK, cancel, and a third whose label comes from eData_GuildNpcMenuJoinNotification. Both the GuildManager comment and the window's header comment call that third button "join notification". As far as I can tell it actually refuses the application, and cancel only defers the decision so it can be answered later. I'm fixing the comments rather than the string key, because the label lookup stays as it is. Per the header, CreateWithButton2 reports 1 for the left button and 2 for the right one. So the refusal path is the right button, and nothing checks it today.

I'll add LeaderRefusesAnApplication to GuildTests and drive it through the UI rather than raw server calls, so it also pins the button mapping. Mona creates "Crows" and opens recruitment. Nils, as an OtherPlayer, finds the guild in the recruit list and applies, and the call must return SUCCESS. Mona then opens the Apply panel, picks the applicant bar and taps m_RightButtonLabel. The test waits until "The application is refused." appears, with a limit of 300. Finally it asks the server, through Nils, for his application state and expects enable to be false and last_result to be false. That separates a refusal from a cancelled or still-pending application.